The finance balance endpoint, GetBalanceAsync, no longer lines up with the rest of the finance controller. It takes its own filter type instead of the shared QueryFilter that the other finance actions read from the query string. The code around it also still assumes a non-nullable campaign id and payment amount, and an "Enrolled" enrollment status. I want the balance hierarchy to accept the same query-string filter as the other finance actions and to count the students whose enrollment was accepted into the campaign. Clients should be able to call it the same way as its neighbours, and the controller should build again against the current models.

Today GetBalanceAsync receives an EmbedQueryFilter and reads its CampaignId as a plain long. It gathers enrollments that have a plan, belong to that campaign and are in EnrollmentStatus.Enrolled. It then sums each account's payments per invoice, and also those tied to a child invoice, with Sum(p => p.Amount). The rest of the controller is moving to the shared QueryFilter bound with [FromQuery]. I can see that elsewhere, for example where invoices are selected from a QueryFilter. On that filter CampaignId is nullable, and Payment.Amount is nullable in the current model. The enrollment status enum I want comes from galneTra.Academics.ViewModels.Studies.Enums, and Accepted is the state that means a student is admitted to the campaign.

I am switching the parameter to [FromQuery] QueryFilter instead of keeping a separate filter type. That gives the balance action the same binding and shape as its neighbours. Because CampaignId is now optional, I read it with GetValueOrDefault. A request with no campaign then yields 0, which probably matches no enrollments and gives an empty balance instead of an error. I prefer that to rejecting the request, though it might be worth a look later. For the payment sum I use Amount!.Value, on the assumption that recorded payments always carry an amount. If a null ever reaches that sum it throws, so the data should be checked. Coalescing to zero would hide bad rows, and I would rather see them.

The filter change leaves several usings unused: the exceptions namespace, DataMapping, Navigation, SearchFilter, Organizations in the Standard models, and Invoices. I drop them and add the Studies.Enums and Academics.ViewModels namespaces. Callers that built an EmbedQueryFilter probably need a look, since the action now expects query-string parameters.

A test should pin four things. First, a campaignId passed in the query string binds and narrows the balance. Second, only Accepted enrollments with a plan are counted. Third, payments against an invoice and against its child invoices both add into that invoice's paid amount. Fourth, omitting the campaign returns an empty result without failing.